When a logged-in player passes a friend's score on a level, the "you beat" popup appears. But after that, the level's rating keeps growing wrong: the player's own entry gets added into the shared cached rating, so a later rating for the same level can list the player twice. Replaying the level should show the friend still in the list and the player exactly once, as "You". Offline players should also see the offline names on the beat popup's texts, not leftover defaults. Ratings that players see must stay correct across replays.

The popup's GetRatingPosition takes RatingCache.Instance.LevelsRating[_leveNumber] directly, appends a RatingData built from ServerTools.Instance.User and the level's score, and sorts that list. Because it is the same list object the cache holds, the shared cache itself now contains the player, and the next call adds the player again. Any later rating for that level, such as the claim popup's rows after a replay, reads the polluted list and probably shows the player as a duplicate. The existing comment even admits this. Separately, FillUIElementsInfo returns early for players who are not logged in before any text is filled, so the labels keep their defaults instead of offline names.

The fix I want is to copy the cached list into a new List<RatingData> before adding the current user and sorting. The other route the code suggests, removing the player from the cache afterwards or checking for an existing entry by id before adding, would still mutate shared state and reorder it by the sort; a copy leaves the cache exactly as downloaded, which is what other readers expect. For the offline branch, I call GetText() before returning, so texts take the offline names while scores and avatars keep defaults. I still need to check that GetText does not rely on rating data that is only set in the logged-in path.

Edge cases: the cached rating must already exist for the level, as before; the copy does not change that requirement. The friend must remain in the cache after the popup, and the player's real progress should still come from the server, not from the cache.

The test should log in as one user, sync progress on level 2 to create the friend, log out, then on a fresh device log in as a new user, load the map, fetch level 2's rating, beat it, and assert the beat popup's _nameFriend label holds the friend's name. Then replay the level and assert the claim popup's rows read You, Nick, Eddy, George and the friend's name, with You appearing once.